The example program's walkthrough comments are numbered 1 through 6: device setup, notifications, write, read, reconnect and close. The numbers add nothing, and they have to be renumbered by hand whenever a step is added, removed or moved. The comments should keep their descriptive text but drop the step numbers, so the example is easier to maintain and reads cleanly as plain documentation.

The example's main method walks through a session with a simulated device. It builds the 0xFFF0/0xFFF1 data and 0x180F/0x2A19 battery characteristics and starts matching by device name. It then sends three notifications, calls WriteBLE and ReadBLE, disconnects and reconnects the device, and finally calls CloseBLE. Each block is headed by a comment such as "// 3. Write.", which numbers the steps. That numbering is brittle. Inserting a step, for example a second write or a sample of the battery read, forces every later comment to be renumbered, and a missed renumber leaves the sequence wrong. The order of the code already shows the sequence, so the numbers carry no information.

I considered keeping the numbers and adding a short summary of the steps at the top of the file, but that makes the duplication worse. The simplest fix is to strip the "N. " prefix from all six comments and keep the wording, including "Write.", "Read." and "Close.", as they are. Only comments change, so the program's behaviour and output stay the same: the WriteBLE, ReadBLE and CloseBLE lines still print as before. No test is needed beyond confirming the example still builds and prints the same output.